The booth state machine has fallen out of step with the renamed AI outcome, booth mode and number-prompt values, so it no longer builds. When the activity schedule is closed, rules should be judged as print-and-digital until the session pins its mode. Retakes also need fixing: a retaken slot keeps its AI source, result, job and composed images, and a job still running for the old photo can write its result over the new one. A retake should start the slot cleanly and leave its old file for the retake's save to handle.

Several places in this class still refer to values that the surrounding code now names differently. The pending-AI count skips outcomes equal to AiOutcome.Transformed, but the outcome code now records a finished job as AiOutcome.Done. The rule-facts builder maps BoothMode.Off to BoothMode.Free, but the schedule now says Closed, and PrintAndDigital is also the default mode in RuleFacts. AsOffered checks PromptMeaning.NumberToPrint, while the rest of the prompt handling uses NumberMeaning.PrintCount. These are renames, so I keep the logic and change the names. The comment near the mode mapping still says "judged as free", and I should check whether it still reads right.

The retake needs a real addition. Each slot has entries in _aiSources, _aiOutputs, _aiJobs and _aiOutcomes and a counter in _aiGeneration. I add one private helper that takes _aiLock, bumps the slot's generation (starting from zero if there is none yet), and drops the other four entries. A job that finishes late for the old photo then no longer matches the generation and keeps its result to itself. I considered reusing ForgetPhotos, but that clears every slot, and a retake must touch only one. The slot's path comes out of _photoPaths and goes into _discardedPaths, so the retake's save decides what happens to the old file. Because the set of photos has changed, the helper also clears _composedSessionImage and _composedAnimation.

Tests should cover these cases:
- A Done outcome is no longer counted as pending.
- A closed schedule yields PrintAndDigital.
- AsOffered lowers a PrintCount prompt whose top end is above the prints left.
- After a retake, a result from the older generation never reaches the slot, and the old path appears among the discarded paths.